The loop that merges order rows and builds a combined product name (prefixing "[多件]" when an order holds several products) is hard to follow. Its two state booleans are named `flag` and `flag2`, which say nothing about their purpose. Give them names that state their meaning, without changing behaviour, so the merging logic can be read and maintained safely.

The loop walks `dtNew.Rows` and compares each row's "id" with the current `dr`. When the ids match, it appends the item's productName. On the first extra product it prefixes "[多件]", and on later ones it only appends with " + ". When the id changes, it writes the accumulated name back into `table` through `keyValue`, moves `dr` to the new row, resets `productName`, and sets both booleans to true. So `flag` marks that a new order has just started, and it is set false on every match before it is tested. `flag2` is true while the order so far has only one product. I'll rename them `newOrderStarted` and `singleProduct`.

This is a pure rename, so it has to be applied at every assignment and comparison inside the method. The conditions stay exactly as they are, including the redundant test on `newOrderStarted`, which is always false at that point. I'm leaving that for a separate change so this one can't alter behaviour. A test should confirm that the output is the same as before: a single-product order has no prefix, and a three-product order reads "[多件] A + B + C".